The COM interop declarations for the TorleLor interfaces and coclasses mark their type-library flags with an explicit cast to short. That is noisy, and it hides the flag names behind a raw numeric form. The attributes should state the TypeLibTypeFlags directly, so they read cleanly and stay clear to maintain.

Today IAuthServiceEvents, like its sibling declarations, applies TypeLibType((short)(TypeLibTypeFlags.FDispatchable)). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short. Both store the same flag bits, so the cast gives nothing and only clutters the attribute. Passing the enum value directly keeps the name visible and lets the compiler check that the value really is a TypeLibTypeFlags.

The same cleanup has to happen everywhere the cast pattern appears, so the declarations stay consistent. That covers the other events interface, the dual interfaces that combine FDual | FDispatchable, the FCanCreate coclasses and the FHidden managed event interfaces. The Guid, InterfaceType, ClassInterface and ComSourceInterfaces arguments stay as they are, and so do the DispIds. I expect no behaviour change. A reflection check that TypeLibTypeAttribute.Value still equals the same flag combination on each type would confirm the emitted metadata is the same.